On Mono, particles drawn in the second view (the z/y projection) come out in the wrong colour. Once a brush has been used there, later colour changes to it do not show up. Both views should draw each particle in its current colour, as they already do on .NET.

Each particle is drawn twice with the same brush SUBt: once on graph(0) at x/y and once on graph(1) at z/y. SUBt's colour is probably set per particle just before the draw. On Mono's GDI+, a brush seems to keep the colour it had the first time it was used on a given Graphics. graph(0) happens to look right, but graph(1) keeps painting in a stale colour. The same pattern shows up in both PrintPart and the second drawing loop, so both places need the fix.

The smallest fix is to pass graph(1) a new SolidBrush built from SUBt.Color at each call, so it always gets the current colour. Keeping a second shared brush would probably hit the same caching problem. Those new brushes are never disposed, which is worth a later look in hot loops. A test should change the colour between particles and check that the pixels in the z/y view match.